The trade price and profit code for warehouse stock, city quotes, recommendations and the user's buy/sell tax helpers is full of explicit numeric casts that do nothing. Examples are `(float)` on values that are already promoted to float in mixed arithmetic, and `(int)` or `(long)` wrapped around results that already have or widen to that type. They make the formulas hard to read and set off redundant-cast warnings. Clean these calculations up so they read plainly, with exactly the same prices, taxes and profit percentages as today.

In this class, the occupation tax, the after-tax sell price and the two profit-percent methods all wrap their operands in casts. `TradeItem.CurPricePerUnit` is cast to float even though it is multiplied by a `(float)` occupation-tax term, which promotes it anyway. The price difference is cast to float before going into `Mathf.RoundToInt`, which takes a float, so the conversion happens regardless. The `int` from `RoundToInt` is cast to `long`, or to `int`, which it already is. None of these casts changes a value. They are noise.

I'll drop only the casts that change nothing and keep the ones that matter. The `(float)Buy` divisor stays, because without it `(Sell - Buy) / Buy` becomes integer division and the profit percent would be truncated. The `(float)` on `GetOccupationTax(...)` stays where it makes the intent clear. The other trade files have the same patterns: the occupation-tax and bonus formulas, the profit ratios, and the `Vector2` construction from city positions. I'll clean them the same way so the formulas stay consistent wherever they are repeated. That covers `CalcProfit` and the distance-weighted score in the recommendation item, and the sell-tax helper in `User`, where an int-by-float product already yields a float.

For each rewritten expression I'll confirm that a float operand still forces float arithmetic before rounding. A test should pin concrete outputs. The comment's example, 1000 − (100 + 50) = 850, should hold. Buy 1000 and sell 1200 should give 20. A case where no guild holds the city should give zero occupation tax. A loss case should give a negative percent. All of these should give identical numbers before and after.